The research stats model and related types still carry the PRIVEMEX prefix. The project is moving to the IVG naming across data namespaces, models and shared components, so this caching stats service has to expose the renamed stats type to stay consistent and keep compiling.

This caching wrapper's GetResearchStats builds a cache key and calls _cache.GetOrAddAsync. On a cache miss, the factory logs and delegates to _statsService.GetResearchStats(request). The expiry is absolute, a day after the call, and is not renewed on reads. The method's return type and the local results variable both name PRIVEMEX_ResearchStats. The underlying stats service and its consumers, such as MapBanner and ImpactStatsGroupBanner, are switching to IVG_ResearchStats under the IVG.Data namespaces. Left as it is, this file would no longer match the inner service's signature.

The fix is a pure rename of the type in the signature and the local declaration. I leave the cache key, the expiry and the logging alone. I could alias the old name, but that would just keep the stale name alive. I still need to check whether the interface this class implements uses the new type, and whether a PRIVEMEX using directive lingers elsewhere in the file. A test should confirm that a second call with the same request returns the cached IVG_ResearchStats without calling the inner service again.